The MainForm test classes each keep their own reflection helpers for calling private methods, setting private fields and answering message boxes, and these copies have drifted apart. One of them picks an overload by the first argument's exact type, another matches on parameter count alone, and the timer code that answers dialogs is written out more than once. I want one set of shared, consistent helpers, so that tests don't silently call the wrong overload and new tests are cheaper to write.

The test classes already share a static helper class that other tests call by its class name, and it has a generic field getter. Each test class also keeps a private Call. One version takes the first method whose parameter count matches. Another looks only at MainForm's non-public methods and compares the first argument's runtime type exactly against the first parameter. Set, the timer-driven dialog answering and the Mono msgbox_text read are each written out several times. I'll put Set, Call, AnswerForms and MessageText in the shared class next to Field and delete the copies. Call will search all instance methods on the object's own type. It matches by name, by count, and by every argument being an instance of its parameter type, with null fitting any parameter. That is stricter than matching on count alone, and it still accepts subclasses, which an exact-type check does not.

AnswerForms returns a started Windows Forms timer. Callers can wrap it in a using block, which stops it when disposed. Each tick passes every open form to the callback, working on a copy of the form list because answering a dialog can close forms while the loop runs. The callbacks have to remember which forms they have already answered, since a box can still be open on the next 200 ms tick. MessageText returns null for anything that isn't a MessageBoxForm, so callers can use it as a filter. Data, Shown, MakePdf and OpenForSigning in the sign tests become internal so the other test classes can reuse them. Tests should confirm that overloaded methods such as OpenAndDisplayFile resolve correctly, and that message boxes are still collected and answered.